Singleton access in the UI and gameplay code goes through an accessor named `A`, as in `MonoSingleton<UIManager>.A` or `Singleton<TableLoader>.A`. The name says nothing about what it returns and makes call sites hard to read and search. Callers should use a clearly named `Instance` accessor everywhere, with behaviour unchanged.

In SkillShortcut, the shortcut sprites get their atlas from `MonoSingleton<UIManager>.A.m_uiAtlas`. `setData` looks up the skill row through `Game.Singleton<TableLoader>.A.GetRow<SkillConfig>`. The same `.A` pattern runs through StoreMenuItem, the buff list display, BuffListMng and UIFight, where it reaches UIManager, TableLoader, NetMng, FightMng, SceneMng, AudioMng, BagManager, PlayerSkills and others. The accessor itself probably lives in the `Singleton<T>` and `MonoSingleton<T>` base classes. Its name needs changing there, or an `Instance` property needs adding there, and I still need to confirm which.

This is a rename only. Every `.A` becomes `.Instance` with the same member access after it, so lookup order, null handling and the `skillID != 0` guard stay as they are. Keeping `A` as an alias would let stale call sites linger, so I'd rather move all callers, including files beyond these, in one step and let the compiler flag any I miss. No new test is needed. A clean build, plus the existing UI and table-lookup paths behaving the same, is what matters.